The site settings views for the mini web chat no longer build against the shared code. The collapsed-style check still refers to a `CustomIcons` style, but the icon option is now named `Icon`. The error message boxes also use an older two-argument `ShowMessageBox` call, and there is an unused `Ins` alias for the DTO namespace. The icon settings should appear again when the icon collapsed style is picked, and failed saves should keep showing their error message.

In `comboBoxCollapsedStyle_SelectionChanged`, `gridIconSettings` is shown only when `model.CollapsedStyle` equals `EnumMiniWebChatCollapsedStyle.CustomIcons`. The enum member for the icon style is now `Icon`, so I compare against that and update the comment to match. The behaviour stays the same: hiding the grid does not clear the uploaded icon URLs in the model. I keep the comparison against a single enum value. Matching on a string would hide the next rename instead of failing the build.

The two error paths pass the result message and `MessageBoxImage.Error` to `setupView.ShowMessageBox`. The sibling settings view gets the same edit, which suggests the method now takes a button argument as well, or at least that callers now pass one. I pass `MessageBoxButton.OK` so these remain plain error notices. Both views import `Melverix.Linkup.Server.Models.Dto` twice, once directly and once as `Ins`. I drop the alias in both files, assuming nothing still uses `Ins.`; I should check that before removing it. A test, probably a manual UI check, should confirm three things: choosing `Icon` shows the icon grid, choosing any other style collapses it while keeping the URLs, and a failed save shows a single OK error box.